The glyph folder path for variable fields is built by joining parts with hard-coded backslashes. That only works where the directory separator is a backslash. The path should be built so it resolves on any platform while still pointing at the same Fonts/object/font/height folder and still ending with a separator.

Right now the method builds `path` with string.Format and a literal backslash between Application.StartupPath, "Fonts", objectName, fontFolder[(int)font] and fHt[fontSizeIndex], plus a trailing backslash. The loop over `text` then probably appends a per-character file name to that string. On a system whose separator is not a backslash, this gives a single odd file name instead of nested folders, so the glyph images are not found. I want System.IO.Path.Combine to join the parts and Path.DirectorySeparatorChar to end the path. That keeps the trailing-separator contract, so whatever is concatenated later still works unchanged. Path.Combine needs strings, so the height has to be converted with ToString().

Path.Combine drops earlier parts if a later part is rooted. None of these parts should be rooted, but objectName and fontFolder entries are worth a check for leading slashes. Other places that build paths with "\" literals, including the omg temp-file name in frmDesign, probably need the same treatment. A test should assert that the resulting path equals the expected nested folders ending in the native separator.